The hotbar's widescreen scale calculation in cWindow_Hotbar is hard to read because of explicit float casts on the screen width and height that add nothing. Simplify that expression so it is easier to follow, while keeping the computed scale and the 1.515 cap exactly as they are today.

Right now wideScreenMult casts both cUtil.screen_GetW() and cUtil.screen_GetH() to float. It divides the width by the height times 1.77777779f times originalToDesignedMult, then caps the result at 1.51515162f with Mathf.Min. The casts are noise. The height is multiplied by a float literal before the division, so the denominator is already a float. That makes the division a float division even if screen_GetW returns an integer, and if it already returns a float the casts were doing nothing at all. Removing both casts should give the same value in every case.

The one thing I need to confirm is the return types of the screen helpers. If either returned something wider than float, such as a double, dropping the cast could change the arithmetic or fail to compile. That seems unlikely, but I will check. Nothing else depends on the change. A test should confirm that wideScreenMult is unchanged for a 16:9 screen, an ultrawide screen that hits the cap, and a narrower aspect ratio.